String methods translated to LIKE give wrong results when the searched text contains `%`, `_` or `~`. A search such as StartsWith("50%") matches anything beginning with "50". These characters should match only themselves.

When the pattern is not a constant and is wrapped with a `%` literal, that literal does not take the store type of the strings it is concatenated with.

The case-insensitive comparison rewrite should apply to ordinary queries but not to the key predicates of modifications.

When the pattern is a non-empty string constant, the StartsWith, EndsWith and Contains translation folds the `%` straight into the text. It does not escape the text, so any `%` or `_` the user typed becomes a wildcard. I want to escape them with `~` only when one of `%`, `_` or `~` is present, so patterns without them stay as they are. The order of replacement matters. The `~` must be doubled first, or the escapes added for `%` and `_` would be doubled again. The escape constant should reuse the flags of the original constant so it is typed like the text. I still need to check that the local `escape` actually reaches the generated LIKE on this path.

In the fallback path, the `%` literal for Edm.Concat is built with ValueNodeBase.DefaultFlags. That likely mismatches a pattern or column of a different store string type. I'll take DatabaseSpecificType from the pattern's ColumnMapping, fall back to the searched value's, and keep the defaults only when neither has one.

RewriteCaseInsensitiveComparison currently returns unless TargetDialect is ReturnMode.None. The intent is to rewrite queries and leave the key predicates of modifications alone, so the guard should test ReturnMode.Query. I'll check that callers set that mode for normal queries.

Tests should pin down several cases: StartsWith, EndsWith and Contains with `%`, `_` and `~` in the constant; plain text producing no escape; the Concat path with a typed column; and the rewrite firing for a query but not for an update's key predicate.